Two bugs in mission three need fixing. In the paper toss mini-game, once a round has a result (for example the lose screen is up), clicking a door showing the girl still starts a new throw. Clicks should be ignored until the round is reset. In the car kiss scene, after mellerex slides off to the left, later expression changes fail because the character object is gone. It should be able to show again. The car kiss loss analytics event also reports the wrong level. Mission three tests should cover all of this.

In PaperTossMiniGameHandler, ClickedOnDoor starts a throw when isReadyToMove is true and the clicked door's currentDoorObj is GIRL. It does not check whether the round has ended, so after a loss the paper can be thrown again while the game-over flow runs. The handler already tracks a gameEnd flag, so I'll add !gameEnd to that condition rather than clearing isReadyToMove on a loss. Clearing it would tie the throw state to the result state, and the reset path would then have to restore it correctly. In the test, right after "loseObj" becomes active, I'll click an open GIRL door (found with GetSpecificDoors) and assert the paper's Animation is still playing "ResetPosition", not a throw clip. I'll also check that the game over screen still appears after 130 frames.

In CarKissHandler, once mellerex's x position passes -540 the object is deactivated and then removed with DestroyImmediate. That leaves the mellerex field pointing at a destroyed object, so changeExpressions fails when it touches it later. Only deactivating it is enough, and changeExpressions can then re-enable the same object. The test calls recieveclearSpot("spot1") and then changeExpressions("Smile"), and asserts mellerex is still a live object and active before the kiss option runs. While I'm in that file, the game-over path logs "Level 1 loss" to flurry; in mission three it should say "Level 3 loss".

I also want to exercise a few paths nothing currently calls. These are leaving paper toss through receiveBgSelector("home", "", false), which should hide ObjPaperToss, and clicking pause and then the settings icon in the traffic signal part before the currency checks. I'm not sure these paths are broken. The existing Assert.Empty(StandIn.Errors) checks will report anything they throw.